A dialogue trigger in OnInvoke mode misbehaves. If it is enabled while a conversation is running, it never responds to invokes until it is enabled again. Each time it is enabled it also adds another response that is never cleaned up, so one invoke can open the dialogue several times. Each invoke should open the dialogue once, whenever the object was enabled. The vehicle trigger has the same fault and needs the same fix.

Right now OnEnable gates both invoke modes on IsModeValid. Per the comment, that check only passes when no conversation is active at enable time, so a trigger enabled mid-conversation never registers. The OnInvoke branch also adds a fresh lambda to StartDialogue. OnDisable only undoes the OnInvokeGlobal subscription, and it couldn't remove that lambda anyway, because it has no reference to the same delegate. Every enable cycle therefore stacks another call to ShowDialogue.

I'll register by comparing Mode directly and leave the conversation-state decision to ShowDialogue when an invoke actually fires. For OnInvoke I'll add the ShowDialogueFromGlobal method group instead of a lambda. It is already what the global path uses, and a method group can be removed with RemoveListener. In OnDisable I'll call RemoveListener without checking Mode. That also covers the case where Mode changed while the object was enabled, and removing a listener that isn't there should be harmless. I still need to confirm that ShowDialogueFromGlobal has no parameters so it fits StartDialogue. I'll apply the same change to DialogueTriggerVehicle.

Tests should cover two things. After several enable/disable cycles, one invoke should produce exactly one ShowDialogue call. A trigger enabled during a conversation should respond to an invoke once that conversation has ended.